The test suites each carry their own copy of the reflection code that strips a control's handlers from the static events on the BLL classes. The copies differ: one only looks at plain EventHandler fields, another at any delegate, and one does not guard against an empty event. I want that behaviour in one shared place so every suite detaches the same way. While I'm in the Reports tab tests, the personnel-by-system-role report also needs coverage when it is filtered by job role. A preview-print test that looks tied to the machine's printer setup should go.

Right now `Detach` in the Reports tab tests removes the `Application_Idle` handler. It then walks the static non-public fields of `Courses`, `Personnel`, `PersonnelGroups`, `CourseCategory` and `SelectionFieldsManager`. It keeps only fields whose type is exactly `EventHandler`, and it rebuilds each invocation list without the delegates that target the tab. The Personnel tab fixture does almost the same thing but accepts any delegate-typed field. The Catalog fixture handles only `CourseSaved`. The Shell test handles only `LogoffRequested`, and it calls `GetInvocationList` without a null check. Four variants of one idea are drifting apart, and the exact-type filter here would silently miss a static event declared with another delegate type.

I'll route all of them through one `Unhook(target, params Type[])` on `BllFixture`. This file calls it unqualified, so it probably comes in through a static import. The helper should take the broader delegate-assignable filter and tolerate a null event. That way the Reports tab behaves at least as well as before, and the Shell test can unhook both `fresh` and its `LoginControl` without risking a crash on an empty list. I prefer this to patching each copy in place, because the next fixture that needs it would just copy one of them again. The `Application_Idle` removal stays in `Detach`. It is about `Application.Idle`, not the BLL statics.

For coverage, the printed-report test already checks `PersonnelListBySystemRoleReport` unfiltered. I'm adding a run with `JobRoleID` set to `f.Role`, which is P's only job role, and asserting that P's last name still appears. That pins down that the job-role filter keeps matching people instead of emptying the report, the same way the existing `PersonnelListReport` check does.

I'm dropping `PreviewPrintButtonTellsOfAMissingPrinter`. It expects a "Print" message box from the preview's Print button, which probably only happens on a machine with no printer installed, so its result depends on the environment rather than the code. The other suites are folding or trimming tests in a similar way, so I'll make sure the remaining Reports tab tests still pass once `Detach` goes through the shared helper.